The event batcher that marshals events onto the control's thread is not reliably thread-safe. Events dispatched concurrently from several threads, especially while a flush is in progress, can race and be dropped or delivered twice. Every event should be delivered exactly once.

Today both Dispatch and Invoke take `lock (_events)`, using the list itself as the monitor. `_events` is a plain field, not readonly, and the list of events ends up with the handler. Invoke probably hands the current list to the handler and puts a fresh list in the field. If so, a Dispatch that arrives around the swap locks a different object from the thread that is flushing, so the two are not mutually excluded. Handing the locked list to outside code also lets that code lock on it. Making the field readonly and copying the contents out would work against the batching pattern, which depends on taking the whole list. A dedicated `readonly object _eventsLock` decouples the monitor from the list's identity and keeps the existing logic as it is.

I need to check that every other `lock (_events)` in the file moves to the new object. Otherwise two monitors guard the same state. The "first event on an empty list schedules the flush" rule and the empty-list check in Invoke remain the same. A test should have many threads call Dispatch concurrently while flushes run. It should assert that each event reaches the handler exactly once, and that no batch is lost when an event lands just as a flush takes the list.